The shell's automatic dialog answering can't handle a dialog that opens another one. When saving the alarm history a second time, the overwrite question appears on top of the file dialog. We need a test that declines the overwrite, cancels the file dialog, and checks that the existing file is kept. Today the answering logic answers every open modal form in one pass, including the one underneath, so this flow can't be driven or checked.

Right now AnswerDialogs takes a snapshot of Application.OpenForms on each tick. It skips the main Form and any non-modal form, records the texts of forms it hasn't seen before, and calls Answer on every remaining one. Two things go wrong with stacked dialogs. First, the file dialog under the overwrite box gets answered too, even though it isn't the one waiting for input. Second, Answer runs inside the tick. If answering a box opens another modal box, that box's modal loop probably starts before the tick returns. So I'll answer only the form opened last: the last modal entry in OpenForms that isn't the main Form. Its texts are still recorded once through m_Seen. Answer is then queued with Form.BeginInvoke, so it runs after the tick. Any box it opens is handled on a later tick, as its own topmost dialog. If no modal form is open, the tick does nothing.

The test also needs to press Escape on the file dialog to cancel it. Ok already sends F1 as a key down and key up through Invoke. I'll pull that pair out into a small public key helper so a test's Answer delegate can send any key, and Ok will reuse it.

The test appends a "kept" line to Histalm.txt and saves again. Its answers are No on the message box and Escape once an "MMI::Program::OverWrite" message has been recorded. It should assert that this message appeared, that the file now has nOlder + 3 lines, and that the last line is still "kept". It also resets the CNC at the end.